In the sales-by-payment-method report, double-clicking a document line should open that document. Today the tag built for the line carries the document's SII code rather than its internal document code, so the wrong document (or none) opens. The tag should identify the document by its internal code.

Text1__GetTag builds a tag in the form "10@code @ number". The doc comment says the double-click handler that opens the document parses this layout. Right now the code part comes from sp_venInformeVentasFPago.codsii, the SII code. The handler probably resolves documents by the internal code, so that lookup misses or hits the wrong type. The fix is to take the code from the coddoc field that the stored procedure's result set exposes and leave the number part (numinv) as it is. I keep the "10@" prefix and the " @ " separator byte-for-byte, because the handler depends on them. I also change the doc comment so it no longer says "SII code".

I still need to check that coddoc really exists in the sp_venInformeVentasFPago data source. If it is missing, the report won't compile. A test should render a row and check the tag reads "10@" + coddoc + " @ " + numinv, and that double-clicking opens the matching document.